The VocalManager code has names that are misspelled or misleading, and that makes the timer and recording logic harder to read than it should be. A list of ATA recording files is named as if it held "at" files. A delay value in milliseconds is named "timer". A channel object is named after one of its properties, and "milliseconds" is misspelled. There is also a stray pair of parentheses around a null assignment. I want these names and forms cleaned up so each one says what it holds. Runtime behaviour must stay exactly the same.

Right now DeleteOldAtaRecordings collects the *.pcm files under /root into a variable called atFiles and deletes each one. The incoming-call delay logic in VocalManager picks the larger of IncomingCallDelayInMs and the channel's VoiceActivityDetectionHangoverDurationInMs. It stores that number in a variable named timer and passes it to new Timer. The auto-hangup path does the same comparison against AutoHangUpTimeoutInMs. There, the result of GetChannel is stored as voiceHandoverDuration even though it is the channel itself, and the computed value is spelled miliseconds. Nothing is functionally wrong. The names just mislead: "timer" holding a number sits right next to a real Timer, and reading channel data through something called voiceHandoverDuration hides what the object is.

I'm treating this as a rename-only pass. I'll use ataFiles, delayInMs, channel and milliseconds, and drop the parentheses in the null assignment to _radioIncomingDelayTimers[channelId]. Each rename is local to its method. The comparisons stay the same: a strict less-than, falling back to the hangover duration. The Timer construction, AutoReset = false, and the dictionary assignments are unchanged too. I'm not merging the two "max of delay and hangover" expressions into a helper, even though the code invites it, because that would go beyond a cosmetic cleanup.

The same tidy-up touches related VocalManager code elsewhere. Casts to int on EamChannelId and VoiceTxDelayInMs before calls like DialSipAddress and StopRadioIncomingCallTimer are being dropped. A fully qualified Extensions.DtmfToAscii reference is being shortened, and two one-line status wrappers now return directly. I still need to confirm that those properties are already int and that Extensions resolves to the same type, so overload resolution doesn't change. No new tests are needed. The existing tests should still pass, and it is worth confirming that the timer interval equals the larger of the two durations, and equals the hangover duration when the two are equal.